When a serial node is removed from the plugin, or the plugin is shut down, the node keeps its serial port open and its reconnect timer running. It also stays subscribed to status events. The port therefore cannot be reused, and a removed node can keep acting. Removing a node or shutting down should fully release it, so that sending to a removed node reports the port as not ready.

Right now RemoveNode only takes the node out of the `nodes` list, and Shutdown is empty. Each SerialComNode owns a `reconnectTimer` and a `serialPort` and subscribes `info_StatusChanged` to its info's StatusChanged event. The plugin also hooks `serialComNodeInfo_StatusChanged` onto that same info. None of this is undone, so a dropped node keeps the OS port handle and its timer can keep trying to reconnect. The plugin's handler also stays attached to the info. I'll make SerialComNode implement IDisposable. Dispose unhooks its own handler, disposes the timer, and disposes the port. RemoveNode and Shutdown will unhook the plugin's handler and call Dispose on each node.

I'm unhooking explicitly rather than relying on Close(), because Open() only flips GlobalEnabled, and Close presumably does the same. That would leave the timer and the handle alive. Shutdown walks `nodes` under the same lock that RemoveNode uses. Two things still need a look. Dispose assumes `reconnectTimer` and `serialPort` are non-null, so I must confirm the constructor always creates both. And Send on a disposed node should log "Serial Port not ready" rather than throw. The test should remove a working node, send to it again, and wait for that log line for its path.